The roll-map writing code no longer builds against the current shared contracts. The service registry keys, performance measure kinds, inspection defect categories and waste state values it refers to have been renamed or merged, and two namespaces it imports are gone. Other parts of the scanner that look up services and settings are in the same state. The roll-map writer needs to compile again and keep doing its job: write references, lane bookmarks, web waste and feature defects per registered repeat, and report its two timing measures.

Today the writer resolves its collaborators from the JalbeNix service registry with keys such as ServiceType.RollMapService, ServiceType.ReferenceImageProvider and ServiceType.PerformanceMonitoringService. It creates its two timing measures with MeasureType.Controller. In the per-repeat path it compares the defect type against InspectionDefectType.None and tests for Line, then for a mask of Blob, Surface, Special, CornerDefect and Pitting. In web waste mode it checks WasteState.WebWaste. It also imports TubeContracts.Infrastructure.Core and TubeRecorder.DefectFile.Controller. None of these names match the contracts any more, so the file fails to compile.

The cause is a rename in the shared enums, not a logic change here. Other files that touch the registry show the same pattern. RollCounterWriteService becomes RollCounter, StatisticsService becomes Statistics, ReferenceImageService becomes ReferenceImage, and settings keys lose their suffix. So I map this file onto the new members. RollMapService becomes ServiceType.DefectFile, which is what the DefectFileService is registered under. ReferenceImageProvider becomes ServiceType.ReferenceImage. PerformanceMonitoringService becomes ServiceType.PerformanceMonitoring. The two per-repeat measures report microsecond timings under "Repeat Processing" and "Rollmap Processing", so MeasureType.AverageTimer is the fitting kind, and the names, units, scale and parent names stay as they are. I drop the two dead usings instead of hunting for replacement namespaces, because nothing left in the file needs them.

I could wrap the registry lookups in a helper so later renames touch one place. That would be a refactor on top of a build fix, though, and the other files keep the direct `Services[...] as T` style. So I keep the edit mechanical and in the same style.

The defect categories are the delicate part. InspectionDefectType.None maps to NoDefect, so the `defectType > NoDefect` guard around the precision adjustment keeps its meaning, provided NoDefect is still the lowest value. I still need to confirm that in the enum. The contracts no longer seem to have separate Line, Blob, Surface, Special, CornerDefect and Pitting members. They appear to offer a single InspectionDefect flag instead. Mapping everything onto it makes the lane-bookmark check and the feature-defect mask test the same bit. The five-way OR then reduces to one operand written five times. As a result, any inspection defect now triggers both lane bookmarks and AddFeatureDefectsOnCurrentPosition, and the old split between line defects and feature defects is gone. I want to flag that for a follow-up look rather than treat it as settled behaviour. If the enum still carries finer categories under other names, those should be used instead. WasteState.WebWaste similarly becomes WasteState.Waste, which still feeds the isDefect accumulation in web waste mode.

Beyond this file, every other lookup of renamed ServiceType and SettingsType members has to move in step. That includes the Factory, GlowManager, Registration, DefectView and UI lookups, plus the main processing class's registry fields. Some of them also need a ServiceRegistry alias for JalbeNix.ServiceRegistry.ServiceExtensions. Any remaining references to the old defect and waste names elsewhere will surface as compile errors.

A test should pin down several things. The writer must obtain a non-null DefectFileService and reference image provider from the registry under the new keys. A repeat with NoDefect must write only the reference. A repeat carrying InspectionDefect must write lane bookmarks and web waste. In web waste mode, a WebWasteState with Waste set must mark the lane as defective. It should also record which path feature defects take now, so any later decision to restore the line/feature split shows up as a deliberate change.